Two MTP test cases in this module behave wrongly. First, when a store has no objects, one scenario adds an object with the undefined format code, while PullScenario1Test uses EXIF/JPEG. The two scenarios should behave the same, so this one should also add an EXIF/JPEG object. Second, the storage check fails a store with empty media (logical ID 0) when GetStorageInfo returns StoreNotAvailable. That is a legitimate response for such a store and should pass.

In the empty-store path, the code calls AddObjectToStore on oStorage[0] with MTP_FORMATCODE_UNDEFINED. A comment calls this out as a deliberate difference from PullScenario1Test. That difference is exactly what I want gone. Devices may treat an undefined-format object differently from a JPEG, so the scenario ends up testing something other than what its sibling tests. Switching to MTP_FORMATCODE_EXIF_JPEG and rewriting the comment to say the two now match is enough. The AccessDenied handling after the call stays as it is.

In the storage-info check, StoreNotAvailable is rejected early only when uLogicalStorageID is non-zero. Otherwise it falls through to the generic "not OK" test, which returns nRetVal anyway. As a result, the logical-ID distinction never matters, and an empty-media store fails. Restructuring the first branch would also work, but adding StoreNotAvailable as an allowed value in the generic check is the smallest change. The first branch stays the only place that still treats StoreNotAvailable as fatal.

One edge case needs a look. After the check, the code probably reads fields from oStorageInfo, and those may not be filled in when the store is unavailable. I should check whether the later code tolerates that. A test should cover four cases: a logical-0 store returning StoreNotAvailable passes the check, a non-zero logical store returning StoreNotAvailable still fails, other error codes still fail, and the empty-store path creates an EXIF/JPEG object.